The TFS check-in block mishandles a mapped release folder in two ways. When the folder is empty and receives its first version, the block pends and checks in the files from the incoming source folder rather than copies placed inside the mapped workspace folder, so the workspace never holds those files. When a later version changes a non-image file such as a zip archive, the block copies it as text, which can alter the bytes. The server copy must match the source byte for byte, and the first version must be added from inside the mapped folder.

In the first-version branch, `CheckFilesForChange` gets the workspace for `oldPath`, calls `workspace.PendAdd(filesInNewPath)` and checks in `filesInNewPath` with the comment "First time add". Those paths point into `newPath`, the incoming source, not into the mapped local folder. Nothing is copied into `oldPath`, so the workspace is asked to add items outside its mapping, and the mapped folder stays empty. The next version then has nothing under version control to compare against or edit.

The second problem is in the changed-file path. For anything `IsImage` does not recognise, the block writes the destination with `File.WriteAllText(destFile.FullName, File.ReadAllText(sourceFile))`. A zip is not an image, so it goes through a text decode and re-encode, and bytes like 0xC8 or 0xFF that are not valid in the assumed encoding probably come out changed. I will switch that branch to `File.ReadAllBytes` and `File.WriteAllBytes`. That copies text files unchanged as well, so there is no reason to keep a text path. I leave the image branch alone.

For the first version, I would rather reuse the per-file logic the diff path already uses than write a separate copy loop. `AddForPend` takes the target set, the workspace, the destination `FileInfo` and the source file. I will build each destination as `oldPath` plus the source path with `newPath` stripped, collect the results in a `HashSet<string>`, and check in that set as an array with the same "First time add" comment. I still need to confirm that `AddForPend` creates missing subdirectories, copies the content and records the destination path in the set. If it does, the first version ends up physically inside the mapping and gets pended as adds there. The stripping with `Replace(newPath, "")` assumes the source paths start with `newPath`, as the existing code already does elsewhere.

The test should map `$/Proj/Release` to a local folder and create that folder empty. It then runs the block twice: first with a folder holding a small `lib.zip`, then with a folder whose `lib.zip` holds non-text bytes such as 0x50 0x4B 0x03 0x04 0xC8 0x00 0xFF. It should assert that the server-side `vc/Proj/Release/lib.zip` equals those bytes exactly, and that `changesets.xml` holds "First time add" followed by "Changed files". The existing check-in test builds the same workspace mapping, so I will move that setup into a shared helper that returns the local path.